A numeric parameter with no decimal places rejects negative input such as "-5" as "not a number", even when its allowed range goes below zero (for example -10 to 10). Signed whole numbers inside the range should be accepted, so users can enter valid negative settings.

Today, when Scale is 0, the validator first insists that the text parses as a uint in invariant culture, allowing only leading and trailing whitespace. Any sign character fails that test, so "-5" sets ErrorText to the not-a-number tooltip and returns false before the range check ever looks at Min. That is the cause: the whole-number pre-check is unsigned even though Min can be negative. I'll parse as long with AllowLeadingSign instead, keeping the whitespace flags and InvariantCulture. A long still rejects "3.0" and other decimal forms, which is the point of the pre-check. Then "-3" goes on to the normal range comparison, which decides whether it is in bounds. "+3" is probably accepted now as well. I also need to update the comment above the check. A test should build the validator with range -10 to 10 and Scale 0 and assert that "-5" is valid.